The popup code carries redundant casts on component lookups. The generic GetComponent<T>() already returns T, yet the calls are followed by "as UILabel", "as UISprite" or "as UISlider", and elsewhere a prefab that is already a GameObject is cast to GameObject again. These casts do nothing. They clutter every lookup, trigger redundant-cast warnings, and suggest a type mismatch that isn't there. I want the watch house popup, and the other popups with the same pattern, to read cleanly without these casts. Nothing on screen should change.

In the watch house popup, almost every UI element is fetched as `X.Find("Name").GetComponent<UILabel>() as UILabel`, with the same form for UISprite and UISlider. This pattern appears in the setup of the card, the area tiles, the bottom search panel (fortress, sanctum and map find labels, search info, gauge and gauge label, type sprite and label, job label) and in UpdateCharacterInfo for Stat1 through Stat3. The generic GetComponent<T>() is already typed as T, so the trailing `as T` is an identity conversion. It can never produce null where the call itself wouldn't, and it changes nothing at runtime. The same holds for the C-style casts in the fast search popup and for the `(GameObject)` casts on prefabs in the promotion popup, where the variables are probably already GameObject-typed.

The reason to remove the casts is readability and warning noise. An `as` on a lookup normally tells the reader to expect a null check because the type might not match. Here no check follows, and none is needed. When a label is actually missing, the failure happens at GetComponent or at the first use of its result, not at the cast.

One option is to go the other way: keep the `as` and add null checks, so a missing child fails quietly. I won't do that. It would change behaviour and hide prefab mistakes that currently surface right away as a NullReferenceException. This task is about clearing clutter, not about changing error handling. Another option is a helper extension such as a typed FindComponent. That would touch much more than these lines and add an API, so I'll keep to plain deletion.

The edge case to watch is whether any left-hand variable has a different declared type from the generic argument, in which case the cast would be doing real work. In this file every target matches its generic argument. That includes the reassigned `sprWatchhouse` and `lblName` inside the area loop, the reuse of `lblFindFortress` for the sanctum label, and the repeated reuse of `lblGauge` for the type label and job label. For the `(GameObject)` prefab casts in the promotion popup, I still need to confirm that `prefabCharacter`, `prefabMonster` and `prefabCharacterCard` are declared as GameObject and not Object. If one were Object, dropping the cast would either not compile or pick a different NGUITools.AddChild overload. The fast search popup's fields `_scrollView`, `_grid`, `_fastSearch`, `_searchCountLabel` and `_fastSearchSpineTarget` should likewise be checked against their declarations. Other popups probably use the same idiom and are worth sweeping in the same pass.

Everything else in these methods stays as it is. That covers the find rate calculations via CalcIndustryValue, the formatting with /100f and /100d, the gauge division by `(float)_needExplorePoint` (whose zero case the comment already notes), and the ternaries on `character == null`. Only the casts are removed.

Since the runtime effect is nil, the test that matters is that the project compiles with no new errors and fewer redundant-cast warnings. Opening the watch house popup should then show the same card name "LvN. name", tile images, find percentages, search info, gauge fill and text, world type icon and label, job text, and character stats, both with a character assigned and with none. I'd also open the fast search and promotion popups once to confirm their cards and labels still bind.